The OrderApprove controller still reads the itinerary div status from the old `STPStaticData` class. The static-data class has been renamed project-wide, so this controller needs to use the new name. Its imports also need cleaning up so the file compiles cleanly alongside the other controllers.

When an item is a cached div, this controller clears the "spanDispStaus" element by setting its InnerHtml to `STPStaticData.ItineraryDivStatus`. The static data class in TalviNex is now `OBVATOStaticData`, and its members follow suit (for example `StpConfig` becomes `ObvatoConfig`). The old reference therefore probably no longer resolves. `ItineraryDivStatus` seems to keep its member name, so I only swap the class name, and the clearing behaviour stays the same. I considered adding an alias for the old name, but every other controller is moving to the new name directly, so I do the same here.

I also drop `TalviNex.SabreWebservices.Air`, which the other controllers are dropping too. I still need to check that nothing in this file uses it. `ZentaVik.HostEnvironmentAccessor` looks like a type, not a namespace, so a plain using of it is wrong. I turn it into a `using static` so its static members stay reachable. The way to confirm the change is a build, plus a check that a cached itinerary div still gets the status text.